Several WebScan files write the full namespace of RoutiGo.Mobile.Core types, such as IPageViewModel, ILoggingService and IExceptionService, right in generic constraints, parameters and fields. The code should refer to these types by their short names, so signatures are easier to read without changing behavior.

Right now the generic helper in this initializer file constrains TViewModel with the fully qualified RoutiGo.Mobile.Core.ViewModels.Interfaces.IPageViewModel. The file has no using for that namespace. The same long spelling shows up in PageViewModelInitializer, AuthorizedExceptionService, the Android activity's Navigate, and a few other initializers. In some places the qualified name wraps across lines after a dot, between the namespace and the type name. The fix is to add the namespace import and shorten the constraint to IPageViewModel.

Other files need the same treatment. A using is needed for whichever of ViewModels.Interfaces, Services.Interfaces or Services.Exception.Interfaces each file uses. The tricky part is that PageViewModelInitializer also implements WebScan.ViewModels.Initializers.Interfaces.IPageViewModelInitializer, which shares a name with the core interface. So I keep that one qualified and only shorten types whose short names are unambiguous in each file. This file already imports WebScan.ViewModels.Initializers.Interfaces, so I should check that it has no IPageViewModel of its own, or the new using would make the name ambiguous. Nothing should change at runtime. A clean build and the existing initializer tests are enough to confirm that.